Several test classes each build a "returning player" the same way: start a fresh offline game, wait for the start army, change the profile, save it, and start the game again on that data. The copies have drifted; one skips waiting for the army. The setup should be written once and shared, so the copies cannot drift further.

Today ReturningPlayer in MapTests calls TestGame.StartOffline(0) and waits until army_monsters has entries. It then marks every level from FirstLevel through the given one as completed and optionally sets the rank. It saves with SaveCurrentUserData and PlayerPrefs.Save, and restarts with StartOffline(60, Application.persistentDataPath). EconomyTests, BattleTests, OffersTests, SocialTests, MonsterTests and PvPTests repeat the same sequence. Only what they set and the frame count differ: 30, 60 or 0. SocialTests omits the RunUntil wait and also returns the data folder.

I'll add a TestGame helper that takes the profile edits as an Action and the frame count with a default of 30. It returns the data folder so SocialTests can use it. MapTests passes its level loop and rank in a lambda with 60 frames. A variant that takes only a list of levels would not fit the cases that set a rank or monsters. SocialTests gains the army wait, which is probably harmless. The existing tests should still pass unchanged: the map opens with the levels completed and the rank as set.